When a client is constructed without a retry wait, WaitForRetry ends up as a zero TimeSpan. Retries then fire back to back with no pause. Each request also creates a cancellation token source that is never disposed. Retries should pause for a sensible default, and per-request resources should be released.

Where the client context is built, WaitForRetry is copied straight from the waitForRetry argument. If a caller leaves it unset, it is default(TimeSpan), which is zero, so the retry policy waits nothing between attempts. I will substitute ten seconds when the value equals default and keep any explicit value. Checking against default, rather than using a nullable parameter, leaves the signature alone. The catch is that an explicit TimeSpan.Zero becomes indistinguishable from "not given" and also turns into ten seconds. That needs to be accepted consciously. Negative values still pass through as they are.

In the request path, cts is either a linked source or one with RequestTimeout, and nothing disposes it. Timer-based sources hold a timer, and linked sources stay registered on the caller's token. Declaring it with using fixes this. I still need to check that the retry policy does not keep or cancel cts after the method returns. Tests should cover an unset wait giving ten seconds, an explicit wait being kept, and repeated requests no longer leaving sources alive.